Two user-facing behaviours in the slice area have no automated coverage. The first is double-clicking a cell that holds an OLACube, OLACubeDimension, OLACubeMember or OLACalculation formula. This should open the matching picker and rewrite the formula with whatever the user chooses, including when the cell names a cube that doesn't exist. The second is the ribbon's Clear Cache button. It should pick up values changed on the server by another user while keeping the current login. Without tests, these behaviours can break silently. I want tests that pin down both.

The slice tests already cover a lot of ground. `RefreshShowsWhatChangedOnTheServer` builds a read-write slice, has a second session log in as "bob" and write Cost for North/2016 as 65. It clicks Refresh Connection and expects C10:C12 to read "100|65|35". Nothing exercises Clear Cache, and nothing checks that double-clicking one of the cube functions edits the formula in place. I want both covered with tests that drive the real dialogs through `UiDriver`, the way the other tests do.

For Clear Cache, the cheapest place is the existing refresh test, because its server setup and second session are already in place. After the refresh assertion, the other session writes Cost as 70 and the test clicks `Ribbon.ClearCache`, expecting "100|70|30". Writing the same Cost point twice with different values is clumsy when the point is built inline. So I'll turn it into a small function of the value and rename the test so it covers both buttons. A short comment will record what Clear Cache is meant to do: empty the metadata cache, keep the logins, and recalculate.

The double-click test puts four formulas in A1:A4. A1 is `OLACube("Demo","Salez")`, a cube name that doesn't exist. This is deliberate: the picker should then open with nothing selected. Pressing OK in that state should give the message "Select Cube: No cube has been selected.". Only after that does the test choose "Sales" and confirm. The three steps run inside a `BeginInvoke` on the form. My reasoning is that the message box raised by the first OK has to show while the dialog's own modal loop is running. A synchronous handler probably fires too early for that. This part needs care when I run it. The test also asserts that `ui.Messages` holds exactly that one message and nothing more.

A2 and A3 use the dimension picker ("Region") and the member picker ("South"). The member picker's list is a virtual ListView, so items can't be picked by reference. I need a helper that searches `VirtualListSize` for the index whose item text matches and adds it to `SelectedIndices`. The same helper serves the calculation form, where two members are needed. In both forms the OK and Save controls are toolstrip buttons, so they are reached through `ToolItem` and `PerformClick` rather than `UiDriver.Press`. For A4 the test selects North and South, uses the clear/copy button and saves. The calculation text should become "North + South".

I'm putting all four cells in one test under a single `UiDriver` scope instead of four separate tests. The handlers are registered per dialog type, and each dialog appears once, so they don't interfere. It also shows that one double-click doesn't leave state behind that affects the next. Each `DoubleClick` must return true, which confirms the cell was handled and not passed through to normal editing. How the add-in recognises which function a cell holds needs a look if any assertion fails, but the test only depends on the observable result.

The assertions pin the exact rewritten formulas. The cube cell becomes "Sales". The dimension becomes "Region". The member becomes `OLACubeMember("Demo","Sales","Region","South")`. The calculation keeps its dimension and gets "North + South". Finally I recalculate and expect A1:A4 to show "Sales|Region|South|Calculation(North + South)". This checks that the rewritten formulas actually evaluate, not just that the text changed.